The ping tool does not reliably count a failure that survives every retry when the loop ends early, for example on a host that cannot be resolved. Failed addresses should be logged and counted, working addresses left out, and test temp directories cleaned up.

Right now the counter block only runs when `ii >= each_ping_times`. It treats "the retry loop ran to the end" as "every retry failed". That probably breaks when the loop exits early. A host that cannot be resolved likely never drives `ii` to the limit, so its failure would go uncounted. The comment next to it already says the real rule: only a failure that survives every retry counts. The final `Strip_status` captures that more directly than the loop index. So I'm switching the condition to check that the status is not "连接". I'd rather not change how the loop exits, because the status already holds the outcome.

For the test, I'll run a mixed list and pin down four things. 127.0.0.1 reports OK in the output and never gets a log row. 255.255.255.255 shows up in the log. 127.0.0.1/8 gets a row with "无法解析主机" as its reason. The `Run` helper also leaves its temp directory behind, so it should read the log first and then delete the directory.